Several local variables in the Block script have names that mislead readers or say nothing: a vector that points away from another block is named as if it belonged to the player, a flattened block position is called "gold", the list of blocks found by a raycast has an ungrammatical name, the loop's current item is called "action", and the explosion volume has a double-underscore name. This slows down anyone reading the explosion, collision and chain-detection code. The names should say what each value is. Game behaviour must stay exactly the same. The same cleanup is happening in other scripts.

The explosion sound code computes a volume from the distance beyond maxDist, clamps it so it never drops below 0.5, and passes it to SoundManager.instance.playExplosionEffect. The value is stored in a local called __vol. Nothing about it is private or special, so the underscores only add noise. I'll rename it to volume. The arithmetic and the 0.5 floor stay as they are.

The collision handler is the most misleading one. When the other collider is tagged "Block", it takes transform.position, which is this block's position, into a variable named playerPosition. It then builds playerOfOtherBlock, the normalized direction from the other block toward this one, and zeroes its x and z. Neither value has anything to do with the player. Someone reading the check that the y component is below -0.3 or that the other block is above y 1 could easily think it is measuring the player against a block. blockPosition and fromOtherBlock describe what the values are. I'll leave the condition, the threshold and the write to onTopOfBlock on the other Block untouched. That includes the use of other.transform.position.y, which differs from other.collider.transform.position used just above. I won't change that as part of a rename.

In the nearby-blocks loop, "gold" holds a block's position with its y replaced by the player's y, so the distance is measured in the horizontal plane. flatPos says exactly that. The distance call and the dist < maxDist comparison stay the same.

The chain-detection routine raycasts from the player along vd with length 1.5 on layer 8, and collects unique hit objects into hitted, using a HashSet of collider names. If it finds more than one, it walks the list. Each item raycasts onward, appends any new hits, is removed from the list, has the index stepped back, and is added to toRubic. I'll rename hitted to hitBlocks and the loop item from action to current, since "action" suggests a callback or command rather than a GameObject. Because the list is changed while it is being looped over, I need to rename every use consistently. That covers the Count check, the loop bound, the indexer, both Add calls, and the Remove. A missed spot would either fail to compile or, worse, bind to some other identifier with the same name. I'll also check that neither new name clashes with a field or another local in the method. The existing comments describing how the loop behaves can stay as they are.

I considered going further. The Block b in the first hit loop is never used, and Mathf.Abs around Vector3.Distance is redundant. Tidying those is a separate change with its own review concerns, so I'll keep this one strictly to renames. Other scripts are being given the same treatment in their own edits, and none of these locals is visible outside its method, so no callers need updating.

Since the behaviour must not change, a test should pin down the results, not the names. Chain detection with a row of blocks should give the same toRubic contents in the same order. A block resting on another should still get onTopOfBlock set. The explosion volume at a few distances beyond maxDist should stay the same, including the 0.5 floor. Beyond that, a clean compile and a quick play session are the main checks.